The value list cache is now shared across clients: it is no longer created for a single client, and its lookups take the client ids at each call. The web connection service still builds one cache per client and calls the old per-client lookups, so it no longer fits that interface. Every value list and address lookup the service exposes must keep returning only the requesting client's data, in the same shapes it returns now. Web clients also need category-filtered value searches and key lookups, lookup by synonym, and manufacturer and partner lookups for an address.

Today every value list method in this service calls CreateDatabaseSearchCache(valueListId, clientId, false), so the cache is scoped to one client, and then uses lookups that take no client: ContainsKey(key), GetColumnValues(columnName), GetValue(column, index), GetAllEntries(), ContainsKeyValue, and the CheckColumnForTextCompleteMatch overloads that fill an out list. The address methods get their cache from GetDatabaseSearchCacheForAddressConfig with clientId and true, but the lookups they call on it are the same client-less ones. The cache interface has changed. Creation now takes only the value list id and the flag, and each query takes either a List<int> of client ids or a single clientId. The complete-match helpers are gone and GetValue is gone.

My plan is to create the cache with CreateDatabaseSearchCache(valueListId, false) and pass the client to every query. Where the query wants a list, I pass new List<int> { clientId }, and where it wants a single id I pass clientId. The existing comment that talks about the "third argument" has to say "last argument", because only two arguments remain. GetColumnValues and GetValuesByKeys now return objects, not strings. I convert them with Convert.ToString so the service still returns List<string> and Dictionary<string, List<string>> and callers see no change. ContainsKeyValue maps to ContainsKey(keyValue, clientId). GetValue(column, index) becomes an index into the client's column values. An index out of range throws, and the catch block already handles that, as the existing comment says. CheckColumnForContainingWord keeps its meaning, but now takes the client list and a trailing false.

I could rebuild complete matching from GetValues or GetAllEntries. Instead I add one private helper. It fetches each requested column's values for the client, walks the rows up to the shortest column, and keeps the indices where every column equals its word. The single-pair, two-pair and dictionary forms all go through it, for both value lists and addresses, so there is one definition of "complete match". I compare with OrdinalIgnoreCase. I still need to confirm that this matches the old case behaviour. An empty dictionary gives an empty list. In the two-pair form, if column and column2 are the same name, the dictionary initializer throws. I want a test to pin down what happens there.

The cache handed to web clients now holds only ClientIds and layout, and its searches go back through the proxy. That means the service needs the endpoints the proxy calls. The first is a GetValuesFromValueList overload that takes categories and falls back to the plain overload when categories is null. I also add a GetEntriesByKeys overload that takes categories, GetEntryBySynonym, which returns null for a missing item the way the key lookup does, and GetManufacturer and GetPartners, which delegate to IAddressService. ToDatabaseSearchCacheForWeb now needs clientId, because it can no longer read ClientIds from a client-scoped cache. The web interface and the proxy must declare these members, and IAddressService must expose GetManufacturer and GetPartners. Those still need a look.

GetEntryByKey keeps taking just the key. I have to check whether the new cache scopes that lookup to a client, or whether it needs a client argument too.

Tests should pin down several things. Complete-match indices must be right for one, two and many columns, and must respect the client. An out-of-range index must go through HandleException and be rethrown. Key and column lookups must return strings for non-string column values. A null categories list must behave like the plain search. Results for one client must not include rows of another client that shares the same value list cache.